On the character tab, choosing a Nature from the dropdown leaves the description label unchanged. The choice is also not kept in the character data, so saving and reopening loses it. The Pantheon field has the same problem: whatever the user types or picks is not saved. I want the description to follow the selected Nature immediately. Both Nature and Pantheon should survive saving a character and loading it again, and loading a different character should show that character's values.

Right now the routine that fills the form from ChaArray[0] sets _cboChaNature.SelectedIndex from the stored Nature and writes lblChaNatureDesc from NatArray. That only happens at load time. Nothing copies the combo's selection back into ChaArray[0].Nature, so a user's choice never reaches the data and the label never changes. Pantheon is missing from both directions: the display routine doesn't set _cboChaPantheon and the routine that gathers Name, Player, Calling and GodN doesn't read it. I'll add Pantheon to both routines next to GodN.

For Nature I could copy the index in the gather routine the way the text fields are handled, but that wouldn't refresh the label while the user is choosing. So I'll attach a SelectedIndexChanged handler that stores the index and sets the description. Because the display routine sets SelectedIndex, the handler then covers the label on load too, and the separate label assignment there can go. The handler writes into ChaArray[0], so that entry probably has to exist before any default setup can change the combo. I'll create it in the constructor ahead of DefaultCharacter, and I still need to check that the defaults don't depend on it being null.

The test should check three things. First, selecting index 2 shows the Bravo description at once. Second, loading the other character shows Architect, its description and an empty Pantheon, so no stale value carries over. Third, reloading Ada gives back Bravo, stored Nature 2 and Pantheon "Netjer".